When an article that has already been revised (it has a 개정 record) gets its content edited through 내용편집, the edit does not carry over into that revision's data. The 신구조문대비표 and the 개정문 keep showing the old wording. After such an edit, the comparison table should show the old text next to the new text, and the changed words should be recorded as a from/to pair. That keeps the revision documents consistent with the article.

Right now the content-edit handler copies the edited conts back with copyConts and stores the result. It never touches the gNode's gaejung element, and that is what the comparison table and the 개정문 read. So the revised hang keeps its earlier cont, cont_gu and cont_sin. I plan to add a step right after copyConts. For each cont in the edited node, it finds the matching cont under gaejung and under old. It skips the cont if either one is missing or if the text is unchanged. Otherwise it sets gbn="chg", writes the new text into cont and cont_sin, and writes the old text into cont_gu. Rather than invent a new diff, I reuse clsTextCompare the way FrmJoCompare does. I pair the bracketed runs of changed words in order, and I clear any earlier ghist entries first so that editing twice does not stack them.

The test edits article 1110 through 개정r, then runs 내용편집 and cancels FrmSinguOk. It checks that the table holds both the old and new sentences, that no messages appear, and that the ghist reads "복무에 > 복무와 근무조건에".